When a tuple is repeated (rows added), a tuple can be carried by more than one content control with the same tuple id. Today each clone of those controls gets its own fresh tuple id and its own tuple mapping. So one logical repetition turns into several unrelated tuples. Each added repetition should instead produce exactly one new tuple: all its cloned controls share one new tuple id and one tuple mapping. Only then are the repeated entries grouped correctly in the mapping.

Inside the `addCount` loop, the code walks `originalTupleSdtElements` and clones each one. Every clone looks up its copy of the tuple id in `sdtNewIds`, renews it with `ResetSdtId`, and calls `xbrlMapping.AddTupleMapping`. It adds the result to `addedTupleMapping` and then removes the id from `sdtNewIds`. The existing comment says this outright: each clone gets its own mapping. That is the bug. Several elements carry the same tuple id because together they make up one tuple instance, so splitting them breaks the grouping. `addedTupleMapping` also ends up with one entry per element instead of one per repetition.

My fix keeps a nullable `newTupleMapping` for each repetition, declared before the inner loop. The first clone goes down the current path: it renews the id and creates and records the mapping. Later clones do not call `ResetSdtId`. They set their tuple id's `Val` from `newTupleMapping.CCid` through `SdtIdHelper.ConvertCCIdToSdtIdVal`, so every clone points at the same tuple. The id still has to leave `sdtNewIds` in every case, so the item loop does not renew it again. I will also change the comment.

The other place that repeats tuples through `templateSdtElements` has the same pattern and needs the same fix. A test should add two repetitions of a tuple spread over two controls. It should check that there are two new mappings, and that both clones in each repetition carry the same id, matching that mapping's CC id.